Playing a sound from a byte buffer through the SoundPlay class is not reliable. An asynchronous memory sound can break up or play garbage, because nothing stops the runtime from moving the managed buffer while Windows is still reading it. Looping a memory sound blocks the caller instead of returning. Play and PlayLoop with a buffer should start playback and return at once. The buffer should stay put for as long as it plays. Stop should end playback and let go of that buffer.

At the moment the buffer overload of Play hands playBuffer to PlaySound with SND_ASYNC | SND_MEMORY and returns. winmm keeps reading that memory after the call, but the GC can compact the heap and relocate the array. The loop overload passes only SND_LOOP | SND_MEMORY, without SND_ASYNC. The call does not return early, so it probably blocks the caller. The P/Invoke signature is also off: the function returns a BOOL, which is 32-bit, yet it is declared as long. Flag is backed by ulong while dwFlags is a DWORD. I'll change these to int and uint.

I'll fix the moving buffer by holding a pinned GCHandle on the current buffer in a field. Marshalling pins the array only for the length of the call, which is not enough here. Copying the data into unmanaged memory would also work, but it costs an extra allocation and copy for every sound. Pinning the array that playBuffer already references is simpler. The order matters. I take the old handle, pin the new buffer, and start the new sound. Only after that do I free the old handle. Starting a new sound replaces the previous one inside winmm, so freeing the old pin before that point could leave winmm briefly reading memory that is no longer pinned.

The loop overload also gets SND_ASYNC, since SND_LOOP is meant to be used with it. Stop purges playback and then frees the pin if IsAllocated is set. playBuffer keeps its reference, and the comment notes that, so a later Play can pin the buffer again. One case still needs a look: the file-path overloads leave any earlier pin in place until Stop is called. A test can check that the loop call returns promptly and that Stop leaves the handle unallocated.